The level editor has no monorail block. A user can't put a monorail in a level, or pick its train colour, speed and whether it waits for the start from a panel. Separately, a checkpoint state block placed in the editor and set to act as a checkpoint does nothing when the level is tested in the race, because the race has no block for it. We want the monorail placeable in the editor with a working panel whose values survive a save and load. We also want the state block to race as a checkpoint, so levels built in the editor play the way they were built.

At present the editor's block-edit parts build a fixed list of (BlockProperties, id) pairs. The ids are either the race's (RaceBlocks) or editor-only constants such as RoadABCDBlock, StateBlockBlock and SunflowerBlock = 31. Each pair becomes a prefab with blank art, a palette button and inspector slots. The panel-only blocks come from BlockPanelParts, and the sunflower is the last of them. StateBlock is a private static builder here: a forcefield whose checkpoint trigger counts only while it acts as a checkpoint. Because nothing in the race's block list carries that id, a level line with id 11 has no race block to become.

For the monorail, I add a builder in BlockPanelParts next to the sunflower. It uses BlockEdit_DynamicColorSelector with one editor train and one play train (with a Rigidbody) for each of red, blue and yellow, a rail marker that is always hidden in the editor, and a BlockEdit_DisableGameObjects so the play trains stay off while editing. Its slots are a train colour value (0 to 3), speed (0 to 500) and a wait-for-start toggle. It needs a fixed id, so I add MonorailBlock = 32 after the sunflower's 31 and append the pair to the list. I also update the header comment to include BlockPanelParts' blocks. The System.Linq import seems to be unused now; I drop it if the file still builds without it.

For the state block, the cleanest fix is to let the race reuse the editor's own builder under the same id, the same way the trasher, fan and slowster are shared. A second copy would drift from the editor's panel. So StateBlock becomes public, and the race's block list adds InRace(BlockEditParts.StateBlock(prefabs), BlockEditParts.StateBlockBlock, list). The race's header comment then lists the state block among the editor's shared blocks.

Tests should cover both parts. First, a state block placed with "Act as checkpoint" clicked should race: the level has one more child, and GameMaster reports one checkpoint. Second, a monorail with its colour stepped once should keep only the blue editor train (plus the Inspector child) active after a save and load. That shows the colour survives the save and that the play trains and rail marker stay hidden in the editor.